Several parts of the simulation misbehave and need fixing. The database says it watches its data files, but it never keeps track of those watchers. Building a scene with a sub-scene nested inside another loses the graphics built beside it. Switching a room's content between states drifts the lifestyle meter rates, and asking for a state the object lacks breaks. Rebuilding the house scene drops existing slot graphics. Looking for a random free cell hangs when none exists. Adding a sprite under a key already in use, or removing one no longer tracked, goes wrong. Each case should behave sensibly, and tests should cover them.

In the database's data file record, each file gets a watcher with a DataLoadAction callback. The record is never added to FileRecords, so nothing keeps those watchers and they cannot be found or switched on later. Adding the record to the collection fixes it. BuildContentToInstanceList has a related problem. It walks child nodes from last to first and always gives addtome a new GraphicalEntityInstanceContainer. When a nested sub-scene recurses into the same parent, that new container replaces whatever the outer call had already added. Reusing the existing container when there is one keeps the siblings. Because of the reverse walk, the entity beside the nested sub-scene is built first and the nested content comes after it.

In the scene builder, the content-state change adjusts LifeStyleMeterRates[0] using the state's CreativityLevel, but it never writes the new state back into current.ContentState. Going to "InUse" and back to "Idle" then probably works against a stale state, and the creativity rate does not return to where it started. The new state has to be recorded before the instance is created. Also, CreateDynamicContentInstance returns null for a state the content type lacks. The code then passes that null to CopyInstance, so it needs to stop early and leave the existing graphics alone.

Rebuilding the scene has a separate gap. After SetContentSlot, a slot that was built before already holds its instance, but the parent container it is building into no longer contains it, so those graphics vanish from the house. I will add the slot's instance to sceneparent.ChildInstances when it is missing. The Contains check stops a second copy if the instance is already there.

GetRandomRoomCell has two overloads that can spin forever. The world-wide one loops while there are any floors at all. If every room is isolated or locked, it never finds a cell and never exits. The per-room one loops until it hits a cell with empty Content, which never happens if every cell is occupied. Rather than adding an attempt counter, I will make each loop condition ask whether a usable candidate exists: a floor with a room that is neither Isolated nor Locked, or a room with at least one empty cell. Both overloads then return null instead of hanging.

The runtime instance manager keys its temporary sprites in temporaryinstances. Adding under a key that is already present either fails or leaves the old sprite listed, depending on how the store is written; it still needs a look. I will remove the old entry first so the new sprite replaces it. Removing by instance searches for a matching key and then removes by that key even when nothing matched. For an instance that is no longer tracked, that means a removal with a null key. I will guard it so only a found key is removed.

The tests should check several things. Watched files should have EnableRaisingEvents set, and the test expects 11 of them. A nested sub-scene should come out as FrontOfHouse then Cloud. The creativity rate should round-trip, an unknown state should be harmless, and the house should have the same child count after a rebuild. With the living room locked and full, both cell searches should finish within a timeout and return null. A reused sprite key should leave only the second sprite, removing the stale first one should do nothing, and removing the second should leave the list empty.